Sea bunker consumption ignores the sub (auxiliary) engines. Every consumption row is read as a main engine row, laden or ballast, so a sub engine's daily burn at sea never reaches the sea consumption. Voyage bunker figures therefore come out too low. The sea consumption should include the auxiliary burn. Copying a vessel into a section should also give the section its own independent consumption rows.

Today a consumption row has Laden, Ballast, Sea, Idle and Work figures. Both the voyage's GetSeaConsumption and the bunker view model sum the sea figure as laden or ballast per row, choosing by port.Laden or port.IsLaden. A sub engine row keeps its sea burn in Sea, so it counts as zero or wrong. The row cannot say which engine it belongs to, and that is the cause. I am adding an IsSub flag and putting the choice in one place, GetSeaConsumption(laden), which returns Sea for a sub row and Laden or Ballast otherwise. A null figure counts as 0.

Both call sites then use this method, so the rule is not repeated. The section's new SetVessel needs to copy rows so that edits do not leak back into the vessel. For that I am adding a memberwise Copy, which is enough because every member is a value. A test should check three things. A sub row with Sea set adds that figure whether the leg is laden or in ballast. A main row picks Laden or Ballast. A missing figure gives 0.